The task management screen fails when no applications exist. With an empty application table the application filter combo has no entries, and applying a filter (even by task id alone) or clearing the filter crashes. Filtering by id or description should still work, and clearing should succeed, when no applications are defined.

When the filter is applied, the code reads the selected item of cmbFAplicaciones, casts it to clsCodigoItem and takes Codigo.Trim(). The existing comment assumes the blank entry with code "0" is always there. That entry is presumably added by CargarComboAplicaciones when called with pbolLineaVacia true, and with no applications the combo evidently ends up with no entries at all. Then SelectedItem is null and the Codigo access throws. Clearing the filter does the same kind of thing: it sets SelectedIndex to 0, which throws on an empty combo.

I could make sure the blank entry is always loaded, but that means changing the loader, and other callers probably depend on its behaviour. The smaller fix is local. I null-propagate on SelectedItem and fall back to an empty string, so mstrFiltroIdAp stays empty and the later length checks treat it as no application filter. I select index 0 only when Items.Count is greater than zero, and -1 otherwise. The test should delete every row in Aplicacion, open the task screen, set only the id filter and apply it, and it must not throw.